The reset button can respond while it is still moving. Whether it reacts depends on a flag that process() also sets for the lid timing, not on whether the button has finished rising. Repeated or badly timed taps can restart its move, replay the press sound and reset the clock. The button should respond only when fully up, and only once per rise.

Right now myIsButtonReset does two jobs. It gates the lid opening in process(), and it gates the reset-button check in the touch handler. process() sets it to true on its own schedule. The rise-complete callback sets it to true again, and its own comment admits it is already true by then. So the touch check does not really follow the button's position. A tap can get through while the button is still travelling down or back up. That starts another MoveController.moveTo to the pressed position, plays "button_press_heavy" again and calls setTimeRemain(TIME_LIMIT) again.

I want a separate flag that tracks only the button. It is set in the rise-complete callback and cleared at the moment the press is accepted. myIsButtonReset keeps its job for the lid. Changing how myIsButtonReset is used would risk the lid timing in process(), so I'm not doing that.

The new flag starts false. I still need to check how the button reaches its raised state at stage start. If nothing calls the rise-complete callback, the button could never be pressed the first time.

A test should check three things. A second tap during the down/up animation does nothing. A tap after the rise finishes resets the clock exactly once. The lid still opens at the half-time mark as before.